The day view code is full of casts that do nothing: font size constants cast to float, already-typed elements cast back to UIElement or Control, values cast to double where the conversion happens anyway. They clutter the code and trip redundant-cast warnings. Remove them without changing any behaviour.

In this file the all-day event appearance defaults set FontData.SizeInPoints from AllDayEventUIElement.FONT_SIZE wrapped in an explicit float cast. The same pattern appears in the day header, time slot descriptor and appointment appearance code, and in the Font constructors for tooltips and the small descriptor font. The property and constructor parameter take a float, and the constant converts to float implicitly, so the cast adds nothing. Elsewhere, ControlUIElement and UIElement are cast to UIElement, this to Control, and item to object before GetType(). Those are probably all widening or identity conversions, which I still need to confirm per member.

I only drop casts whose removal cannot change the value or the chosen overload. In the descriptor count, I keep the double cast on totalVisibleTimeSlots so the division stays floating-point and Math.Ceiling still rounds up. Only the divisor's cast goes. AddMinutes takes a double, so the int product converts as before. A test should check that default font sizes, the descriptor count for partial slots and resize start times are unchanged.